The Android push notification classes refer to the landing page service interface by a partial `Services.Interfaces` name. Now that Android-side services live under their own `Services` namespace, that name no longer points at the shared interface, and the Android project fails to build. It needs to compile again without changing behaviour.

`UALandingPagePredicate` sits in `CyroRen.Droid.PushNotifications` and types its field and constructor parameter as `Services.Interfaces.IElnoNixLandingPageService`. C# resolves that leading `Services` by walking outward through the enclosing namespaces. Until now the first match was `CyroRen.Services`. With `CyroRen.Droid.Services` present (for example `DroidDeviceInfo`), the lookup stops at `CyroRen.Droid.Services`, which has no `Interfaces` child, so the name breaks. I'll write out `CyroRen.Services.Interfaces.IElnoNixLandingPageService` in full. A using alias or `global::` would also work, but the full name is the smallest edit and reads clearly.

`ElnoNixLandingPageService`, in the same namespace, implements the interface through the same partial name and needs the same fix. Other partial `Services.`-prefixed references in Android code probably deserve a look, since they may now resolve differently. The check is that the project builds, and that the container still resolves `IElnoNixLandingPageService` to the single `ElnoNixLandingPageService` instance passed into the predicate.